Calling Next or HasMoreData on the income tax certification provider, or on the other recordset-backed providers, fails when no recordset is attached, for example before one is set or after it has been cleared. These calls should instead report that no data is left, returning false, so callers can loop without guarding.

Right now Next calls RecordsetFunctions.Eof(_recordSet) straight away. When Eof returns non-zero, Next returns false. Otherwise it calls MoveNext and returns true. HasMoreData returns true only when Eof returns 0. Neither method checks whether _recordSet is null, so both pass a null pointer to the native call. I want a missing recordset to look the same as being at end of data.

The smallest fix is a short-circuit null check in front of each Eof call. Next then returns false without calling MoveNext, and HasMoreData returns false, so the two methods stay consistent. I'm not putting the check inside the native helpers, because most of the other providers use different ones (bdj, atEof, IsEof, OffEnd, EndOfFile) and each needs the same guard. Dispose probably still needs a look, in case it releases or clears the pointer differently here. Tests should cover three cases: a null recordset makes both methods return false, a valid recordset still advances, and Next called at EOF stays false.